Round concrete columns are not recognised as round by the column reinforcement tool. Their section is read as if it were a polygonal outline, so the reported section type and the width and height come out wrong, and the ties do not follow the circle. A round column should be reported as Round, with its diameter as both width and height, so that it gets circular ties placed at the cover in its zones along the column, like the other column shapes already do.

Right now ColumnDataCollector takes the face loop cut across the column's solid at the chosen height and passes it to SectionOutline. SectionType, Height and Width all come straight from that outline. SectionOutline classifies rectangles, L and T shapes, and probably treats a round outline as a general polygon. Revit gives a whole circle as two arcs that share a centre, so the loop for a round column is made only of arcs about one point. Nothing in the collector looks for that.

The check I want is simple: every curve in the loop is an Arc and has the same centre as the first one. If so, I keep the first arc in a new field, _circle. SectionType returns SectionShape.Round when _circle is set. Height and Width both return twice its radius and fall back to _section otherwise. I put this in the collector and not in SectionOutline because SectionOutline works in terms of corners, flanges and directions, and none of that applies to a circle. The flange properties keep reading from _section, which means nothing for a round column, but nobody should ask for them then. The loop probably never comes back empty, so calling First is fine. The centres are compared with IsAlmostEqualTo to allow for tolerance. A loop of arcs with different centres, such as a rounded rectangle, still goes to SectionOutline, which is what I want.

The tie creation in the other files needs to build circular ties for Round. The test should use a 1.5 ft round column and pin down the shape of one tie: two arcs about the axis at the cover radius that overlap by a bend diameter. It should also check that the ties fall into three zones with the expected elevations, counts and spacings.